The replay lockout timer loses part of a second every time it is saved. The remaining time is cut down to whole seconds, so leaving and re-entering scenes shortens the lockout. It can even end the lockout early when less than a second remains. The saved countdown should never be shorter than the real time left.

Right now every place that stores the lockout writes PlayerPrefs.SetInt("ReplayTimer", (int)ReplayTimer). That cast truncates toward zero. A remaining 4.7 seconds becomes 4, and 0.6 becomes 0. StatsScript reads the value back as an int, and its comment already admits the fraction is dropped. The likely pattern is that other scenes read it back the same way, which still needs a look. Each scene change therefore shaves up to a second off. A sub-second remainder saved as 0 looks like no lockout at all, so the ReplayTimer > 0 check in the menu and CharacterSelector stops sending the player to GameOver. Rounding to nearest would still lose time on some values.

Using Mathf.CeilToInt means a saved value is never below the true remainder. Any positive fraction stays at least 1, and 0 stays 0. The catch is that ceiling can add up to a second on each save. So I need to check how often saves happen per tick, and the Update loops, to be sure the timer still drains. The same call has to be swapped in every script that saves the timer, including AdManager's OnDestroy and Menu. The AdManager summary and the StatsScript comment should say the value is rounded up. A test should pin down that 0.2 saves as 1, that an exact 3.0 saves as 3, and that 0 stays 0.